Managers have no back-office page for the till updater. Under Help they want an Updater page that shows whether silent install is on and lets them switch it on in the update settings and save it. It should also let them run the update install on every till PC, so updates no longer have to be applied machine by machine.

Help has its own breadcrumb trail, but there is nowhere in the back office to manage updates. I'm adding an Updater page in the Reports pages namespace with a matching Updater trail in AppCrumbs. Like the other pages, it sends the user to "sites" when no site is selected and records whether a login is needed when there is no bearer token. It also takes an optional "s" query value to pick out one updater setting, because Support > Maintenance can link straight to a given setting. The settings form should show "Silent install is off" by default. Its autoupdate-enabled switch sits under the id setting-autoupdate-enabled and is saved with a Save button. A separate "Install update on all PCs" action opens a confirmation dialog.

The test in BackOfficeJobsTests runs that whole journey as the manager. It checks the off message, flips the switch and saves. It then opens the page again and starts the install, confirming with "Install update". Against the fixture venue, which has no package, the test pins the reply "This venue service holds no update package." That reply exercises the real call path without needing an actual package.